After a purchase through toom_full, the hero's money goes wrong on the next level start: the balance in memory lags the saved one. Also, holding R resets the profile on every frame, not once per press.

In toom_full, cashy drops by 500 and is saved to PlayerPrefs as both "cashy" and "Hero_Mony". The Hero_Mony field itself is never updated. Code that later works from the field, probably init_level, then uses a stale balance and may save it back over the correct value. The simplest fix is to assign Hero_Mony = cashy at the moment of the deduction, so memory and storage agree. Reloading from PlayerPrefs everywhere would touch far more code. The test should buy, check that 100 is saved, call init_level, and expect 90 in "Hero_Mony". In a test scene UM_SmartBanner probably doesn't exist, so hide_admobe_ads needs a null check before it calls B_Hide.

ResetProfileScript checks Input.GetKey(KeyCode.R). A held key therefore calls MadLevelProfile.Reset and MadLevel.ReloadCurrent again every frame. I'll switch to GetKeyDown so one press means one reset. The test then has to produce a real key-down: release R, press it, step the engine, release it, and assert that "lvl 1" is no longer completed.